When the selected grid or the recommended grid changes on the VivaTome2 device, the warning indicator and its tooltip keep showing the old state. They only refresh on other triggers. Users can then see a stale grid-mismatch warning, or miss a real one. The warning should track both grid properties right away.

The property-changed handler in this view model already forwards notifications when the model reports a new selected grid or a new ActualRecommendedGrid. For the selected grid it raises SelectedGrid, ActualStatus and Header. For the recommended grid it raises RecommendedGridText and Header. The comment notes that a grid change can switch the status between Calibrated and the check-grid message. The warning state and its tooltip are not recomputed in either branch. So the warning keeps whatever was computed before, although it probably depends on whether the selected grid matches the recommended one. UpdateWarningStateAndTooltip already exists in the class and owns that calculation, and its body still needs a look.

The least invasive fix is to call UpdateWarningStateAndTooltip at the top of both branches, before the notifications are raised. That way any bindings that re-read state during those notifications see fresh values. I'd rather not duplicate the comparison logic in the handler. Recomputing on every change should be cheap, though I should confirm that UpdateWarningStateAndTooltip raises its own property notifications. Tests should change each grid property in turn, covering both matching and mismatching grids. Each should assert that the warning flag and the tooltip update right away.